When the Revive or Result screen opens, it does not fade in the way it should. The alpha tween that plays belongs to the Popup object rather than to the screen being shown. Each of these screens should fade in with its own tween, every time it opens.

The two methods that open Revive and Result both call UICLose, activate their panel, and add it to loadedObjects. They also fetch a TweenAlpha, reset it, and play it forward. The tween they fetch comes from Popup, not from the panel they just activated. That looks like a copy-paste slip from the popup-opening path. As a result the panel appears without its fade, and Popup's tween gets restarted even though Popup may have just been closed. The fix is to take the TweenAlpha from Revive and from Result respectively. The tweenAlpha field stays the same, because other code probably relies on it pointing at the current screen's tween.

I still need to check that both Revive and Result actually carry a TweenAlpha component. If either lacks one, GetComponent returns null and the ResetToBeginning call throws. A test should open each screen and assert two things. First, the tween reported in tweenAlpha is attached to that screen's own object. Second, it starts from the beginning each time the screen reopens.